The heading strip on the flight display drifts out of step in its second half. From about 220 degrees onward, every compass label sits one position away from where it should be, so the readout no longer matches the aircraft's actual heading. The labels should be evenly spaced all the way round, so that the strip reads correctly at every heading, not only the low ones.

The compass is a fixed string, pstrCompass. Each label is meant to take ten characters, one character per degree, and a 64-character window is cut from it to build the heading display. Almost every label follows that pattern. The gap between "210" and "220" does not: it has one space too few. So "220" and every label after it, including the repeated labels past 360, start one character early. Headings at the low end read correctly, which is probably why the existing check with '0' at index 32 still passes. Headings in the range after 210 are drawn one degree off.

I could build the string in a loop so the spacing cannot drift. But the hand-written literal is assigned twice, once as the field initializer and again in the setup code beside pstrWindName. The smaller fix is to add the missing space and keep both copies identical. If only the field initializer were fixed, the bug would come back at runtime. The string grows by one character, and that only gives more room for the 64-character window at high headings. A test should set a heading in the affected range and check that "220" lands at the expected offset in sctFly.sstrHeading. A yaw of 139.5 with "220" at position 31 is a good choice.